The flight input handler uses opaque local names that make the control code hard to follow. The per-frame yaw accumulator is called rotationTmp2, the pitch accumulator rotationTmp3, and the flag that keeps gamepad rumble on is thrust2. That last name suggests it has to do with thrust, but it only records whether firing or boosting asked for vibration this frame. Anyone tuning controls has to trace each variable to find out what it means. The locals should be given names that describe their roles, with flight, firing and vibration behaviour left exactly as it is.

The input method builds three rotation amounts each frame and combines them into xwingRotation. The roll amount is already clearly named leftrightRotation. The other two are not. rotationTmp2 collects the horizontal stick input, the Left/Right arrow keys, the right stick or shoulder buttons depending on DefaultControl, and the comma and period keys. It ends up as the angle about the (0, -1, 0) axis in rotationYaw, so it is yaw. rotationTmp3 collects the vertical stick input, the Up/Down keys with their Direction.Y limits, and the droop term that scales with Math.Max(0f, 1f - thrust * 10f). It feeds rotationPitch about the (1, 0, 0) axis and is also copied into updown for MoveForward, so it is pitch.

thrust2 is the most misleading of the three. It starts false and is set true in the boost branches for shipSelection 0 and in both firing branches, right next to each GamePad.SetVibration call. Its only reader is the check that clears vibration when it is still false. It has nothing to do with thrust, and the nearby comment has to explain what it really means. That is the real cause of confusion here: the names do not describe what the accumulators and flag actually do.

I'll rename them to yawRotation, pitchRotation and vibrate. I considered naming the flag after what sets it, something like firingOrBoosting. That describes the causes rather than the effect, and the only thing the flag controls is rumble, so vibrate matches its use. I'll also update the comment above the vibration reset to say "set vibrate this frame". I'll keep the comment on the same line structure and leave the quaternion-order comment alone.

Nothing outside this method should need to change. All three are locals declared at the top of the method. updown is a field or outer variable and keeps its name; only its source expression changes. I still need to confirm that no other part of the method, or any nested lambda, shadows or already declares a local named yawRotation, pitchRotation or vibrate. If one does, C# will refuse to compile and I'll have to choose different names. I should also check that every assignment site for the three is caught, including the boost branch that appears twice and the thrust-dependent pitch droop near the end. A missed site would fail to compile rather than fail silently, which helps.

Behaviour has to be identical. The same arithmetic is applied in the same order, the Direction.Y bounds (> 0.0f, < 0.1f, > -0.2f, < 0.3f, > -1.0f) stay untouched, and the multiplication order rotationRoll * rotationPitch * rotationYaw stays as it is. The vibration logic is unchanged: if the flag is true, the earlier SetVibration(0.3f, 0.3f) call stands; otherwise it resets to zero.

Since this is a pure rename, a test mostly guards against accidentally swapping the two axes. Given a fixed input, such as holding Right for one frame of known frameSeconds, the resulting xwingRotation and updown should match what the current code produces. Holding Up should change updown by -frameSeconds when allowed, and holding Right alone should leave updown unaffected by that key. For vibration, a frame with A held should leave rumble at 0.3, and a frame with no fire or boost should reset it to zero.